Code that works with this object-reference collection calls it as CheckAndCreateDefault(project), ReorderTheReferences() and ConvertToReferences(reader, groupName). The collection does not offer those names, so those callers cannot build. They should compile and behave exactly like the existing update, sort and XML-read operations.

The collection already does everything these callers need. UpdateFromProject propagates the project to each reference, SortByTypeAndObject orders the references, and ReadReference reads one ObjectReference from an MlReader for a group. Only the names differ. Renaming the existing methods would break current callers, and duplicating their bodies would create two copies to keep in sync. So I am adding thin expression-bodied members that forward their arguments unchanged. Related collections need the same kind of alternate names, with the same forwarding approach.

One thing to watch is the XML doc comments. If each forwarder sits directly after an existing summary block, that summary attaches to the forwarder and the original method loses its documentation. I may want to move the comments afterwards. A test should check that each alias gives the same result as its target: the same references resolved after an update, the same order after sorting (given the sort is not stable), and the same ObjectReference read for a group name.